A handful of cases in the native bridge's request dispatch switch (setReaction, startCall, ownerMembers and issueInvite) are written differently from all the others. They pull payload fields into temporary locals inside a braced block before calling the client, while every neighbouring case passes the payload reads straight into the call on one line. The odd shape makes the dispatch table harder to scan and review. I want these cases to read like the rest of the switch, with each action's payload reads and client call plain to see, and no change in behaviour for any action.

Most cases in the dispatch switch follow one pattern: a guard such as RequireLocal or RequireOwner, then a single assignment to result that reads the payload inline through Str or request.Payload and calls the client. Four cases don't. setReaction stores conversationId and targetMessageId in locals. startCall stores conversationId. ownerMembers stores after. issueInvite stores uses. Each case wraps those locals in braces so they don't collide with names in other switch sections. None of the locals is used more than once or needs to be computed ahead of time, so they only add noise.

I'm going to inline each local into the argument it feeds and drop the braces, so all four cases match their neighbours. The other way to get consistency would be to give every case named locals. That would touch dozens of lines and gain nothing for one-shot reads. Inlining is the smaller change and fits the style the file already uses.

The main risk is that a different order of payload reads changes which error surfaces first when a request is malformed. C# evaluates arguments left to right. Each removed local was read first and then passed as the first argument (or, for setReaction, the first two in order), so the order of reads is unchanged. conversationId is still read before targetMessageId and emoji, after before limit, and uses before hours. The emoji handling keeps its current behaviour: a JSON null clears the reaction, and a missing emoji property still throws from GetProperty, which the existing comment documents. For ownerMembers, a missing after still gives null and a missing limit still defaults to 50.

There is one scoping detail. The ownerMembers case declares out variables, afterElement and memberLimit. Inside the braces those names were scoped to the block. Without the braces they are probably scoped to the whole switch block, because all switch sections share one declaration space. So I need to check that no other case in this switch declares afterElement or memberLimit. If one does, the compiler will report the clash and I'll rename one of them. The removed plain locals (conversationId, targetMessageId, after, uses) disappear entirely, so they can't clash with anything. Nothing outside this switch should need to change, since the client calls and their arguments stay the same.

Tests should fix the current behaviour of the four actions. setReaction with an emoji string sets the reaction, an explicit null clears it, and an omitted emoji throws. startCall passes the video flag through. ownerMembers without after or limit asks for null and 50, and passes both through when they are given. issueInvite passes uses and hours in that order. A request that is missing several fields should report the same first missing field as it does today.